In the Cash Flow Analysis form, the data grid is bound to the distribution table before the grid has been added to the form. It should be bound only after it sits on the form, so its columns are built right away. The Cash Flow Setup form's grid should get the same treatment.

Right now the form's initialisation sets m_grd_data.DataSource to m_tbl_data_distribution early, next to Dock, ColumnAutoResize and EditMode, and only later adds the panels and m_grd_attributes to the form's Controls. The grid is probably not attached to a live form when it gets its data source. Janus GridEX probably builds its columns late in that case, so column-dependent work done right after construction may find none. The fix is to move the DataSource assignment to just after the Controls.Add calls, before ClientSize and Text are set. I'll keep the other grid properties where they are, so only the binding moves.

The Cash Flow Setup form binds m_grd_cashflows to m_tbl_cashflows in the same early way, so I'll move that one too and add a short comment saying why. Tests should build each form, activate and deactivate it, and check what the grid hands over. For the setup form, that means three cash flows of 1000, 1100 and 1210 at 10% growth.